Callers working with a Device can read its thermocouple type and trigger count, but they cannot set either one. They also have no direct way to ask whether a given channel shows its engineering unit. The printing, report and thermocouple-converter code needs to write these values and make this query through the device.

Today `ThermocoupleType` and `TriggerCount` are expression-bodied read-only properties. They pass through to `config`, casting `config.ThermocoupleType` to `ThermocoupleTypes`. The per-channel engineering-unit flag lives on each `Channel` in `Channels`. Callers have to reach into the collection themselves. I'll make both properties read/write. The getters stay as they are. The setters write back to `config`, casting the enum to int for the thermocouple type, and this matches the style already used by `CalibrationDate`. I'm not adding separate setter methods, because the config-backed get/set pattern already exists in this class.

I'll add `IsEngineeringUnitEnabled(int channel)`, which indexes `Channels` and returns that channel's flag. A channel index outside the range will throw from the collection, and I'm leaving that unguarded, as the indexing is elsewhere. Other code in the project changes at the same time, and the device-properties printing now compares against `VelleNix.Configuration.ThermocoupleTypes.None`. A test should set `ThermocoupleType` and `TriggerCount`, read them back through the getters, and check that the channel query reflects `Channel.IsEngineeringUnitEnabled`.